The BRADALOR maintenance screen in QUADEDOR.SPA03 no longer builds against the current SOLRIFEN UI framework. It still names toolbar buttons that the framework's ToolButton set lacks: Refresh_Master, Refresh_Detail, Retrieve23, Retrieve24, BatchChoose4 and BatchChoose5. It also passes the Excel error dataset to the save service in a way the proxy rejects. The screen should compile again, and its actions should keep working: refreshing the master list, deleting a detail row, importing from Excel and confirming. That matters because the module cannot ship while this form breaks the build.

The form's toolbar list and its item-click switch are written against ToolButton members that the framework does not define. Refresh_Master and Refresh_Detail sit in the button array next to Refresh. The switch dispatches on Refresh_Master to call RetrieveMasterList(true). It uses Retrieve23 for deleting the detail row (删除表体), Retrieve24 for SKU整理, and BatchChoose4 and BatchChoose5 for DoImportFromExcel and DoConfirm. None of these resolve, so the file fails to compile.

My plan is to map each name onto what really exists. Refresh_Master's work moves to the plain Refresh case, since Refresh is already in the button list. I drop both stale entries from the array and leave a comment saying why. The detail delete fits the framework's SubDelete. There is no matching framework member for the import and confirm actions, so I cast to their self-defined slots, (ToolButton)92 and (ToolButton)93. I still need to check that the self-defined button arrays put ImportFromExcel and Confirm at those indices. Inventing new enum members is not an option, because the enum belongs to the framework.

SKU整理 has no counterpart at all. To keep its code compiling without binding it to a wrong button, I give its case the value (ToolButton)(-1). It can't be reached from the toolbar until someone provides a real button, and I want a comment to say so plainly rather than hide the gap.

Two smaller breaks remain. The proxy's SpaSaveExcelByRC_XC declares dsError as out, not ref, so the call site has to use out. The surrounding comment relies on the service filling dsError, and out still promises that. The name SPADataSetSVCProxy is probably ambiguous where this file uses it as a qualifier, because the namespace is also imported. An explicit alias to QUADEDOR.Proxy.SPADataSetSVCProxy settles which one is meant.

A test should open the screen and click Refresh, then confirm the master list reloads. It should check that SubDelete on the first tab removes a detail row. The import and confirm slots should reach DoImportFromExcel and DoConfirm, and an Excel save should come back with dsError populated.